The settings dialog breaks in two ways. When no databases are configured, it fails while loading the current database's settings because it tries to update the icon of an entry in an empty list. Separately, the load code accepts a stored line spacing anywhere from 0.5 to 3, but the two line-spacing spin boxes stop at 2. A saved spacing between 2 and 3 therefore cannot be shown, and users cannot choose such values at all. The dialog should open cleanly with an empty database list, and both spacing fields should accept values up to 3.

When the form loads settings for the selected database, it refreshes the font fields, then sets the ImageIndex of the DatabasesList item returned by GetIndexForDbName(CurSelectedSettingsDbName). The icon is 25 or 26, depending on CurSelectedDb.use. It then copies defaultformat.linespacing1 into ShowLineSpacingMaxUpDown. The comment and the conditional both say that a stored spacing from 0.5 to 3 inclusive is used as is, and anything else becomes 1. The control's Minimum is 0.5, but its Maximum is 2. A stored 2.5 passes the check, yet it is out of range for the control, and assigning it to Value probably throws. ShowLineSpacing2MaxUpDown is built the same way with the same cap of 2, so it probably has the same fault.

For the spacing, I can either tighten the load check to 2 or raise both controls' Maximum to 3. The comment states the intended range is 0.5 to 3, and users may already have spacings above 2 saved. So I'm raising the Maximum on both controls and keeping the load check as it is. The Increment of 0.05 and the two decimal places still fit, and 3 is a whole number of steps from 0.5. The other file that builds ShowLineSpacingMaxUpDown also hard-codes a Maximum of 2 and must change to match, or the two will disagree. For the database list, I'm wrapping the ImageIndex update in a check that DatabasesList.Items.Count is greater than 0. Nothing needs an icon when there are no entries, and the rest of the loading, including the spacing fields, should still run.

Tests should cover three cases. Opening the dialog with no databases should not throw. A stored linespacing1 of 2.5 or 3 should load unchanged into ShowLineSpacingMaxUpDown. A value above 3 or below 0.5 should still show as 1. Each spin box should also let the user step up to 3 and no further.